Asking a station for its related stations without including itself, for example all descendants of the top station, or the ancestors and descendants of a middle station, does not give the expected set. Descendants should always be found from the station itself, whether or not it is part of the result.

In the descendant branch of the related-stations extension, the loop walks from station.Level up to station.MaxLevel. At each level it takes the entries of the accumulating stations list that sit at curLevel and collects their ChildStations. On the first pass this depends on the station itself already being in that list. When the caller excludes the station, it is probably never added. The first level then finds no children, and so do all deeper levels, which leaves descendants missing. Any other entry at the station's level would also have its children pulled in wrongly.

I want to seed the first iteration with the station alone and keep the existing level filter for deeper levels. That is simpler than adding the station and removing it afterwards, and it keeps the result order as it is now. The tests should pin down that top with descendants only and no self gives 2, 4, 3, and that mid with both directions and no self gives 1, 3.